The scale driver has two faults. The "Open Scale time" line in the system info reports a negative duration. SetPriceCalculationMode ignores the mode the caller passes and always sends 1, so callers can't choose a mode and bad values are never rejected. Both should behave as expected.

The open timing computes start minus DateTime.Now. The result is always zero or negative, so an open that takes 0.8 seconds shows as -0.8. Swapping the operands to DateTime.Now minus start gives the elapsed time as a positive number. I'm leaving the rest of the _sysInfo string as it is. In SetPriceCalculationMode, the first statement assigns priceCalMode = 1, which throws away the argument. Every call sends mode 1, and the range check later in the method can never fail. Dropping that assignment lets the caller's value reach both the check and the device call. I won't clamp or map the value, because the existing range check already rejects anything invalid.

A test should confirm that SetPriceCalculationMode(SCAL_PCM_SELF_SERVICE) returns 0. It should also confirm that an out-of-range value such as 7 now returns PARAMETER_ERROR, which proves the argument is no longer overwritten. Callers that have been passing other values may now see errors, so they probably need a look.